The editor action classes that add modifiers to compound items and their components no longer build cleanly once the IxteMex V5 API assembly is referenced under an extern alias instead of the global namespace. Names such as the stub types, common data types and editor types resolve ambiguously or not at all, and the relative `CashServer.Services.Data` references inside the `IxteMex.Api.V5` namespace become fragile. These actions should compile against the V5 API types explicitly and unambiguously, with runtime behaviour unchanged. The sibling modifier actions need the same treatment.

This file defines an action inside `IxteMex.Api.V5.Editors.Actions` that adds a common modifier to a compound order item. Its `CheckArguments` hands the status, access and Open-item checks to `AddOrderModifierItemWithPredefinedId.CheckArguments`. Its `Apply` calls `CreateModifier` with the compound item's amount, the `FixedCommonSimpleModifiers` and `FixedCommonGroupModifiers` bindings and `true` for the secondary sale-event id, then adds the entry to `CommonModifiers`. Outside WriteChanges it checks the order stub as new or existing. Type lookups go through plain `using IxteMex.Api.V5.Data.Common` and `IxteMex.Api.V5.Editors.Stubs`, and the CashServer data types are written as `CashServer.Services.Data.IProduct`, `IProductGroup` and `Orders.IBaseOrderEntity`.

The API assembly is now referenced through an extern alias. Its namespaces are then no longer part of the global namespace tree, so the plain usings stop finding `NewEntityStub`, `INewEntityStub`, `SessionContext`, `ActionResult` and the others. This code lives in a namespace that shares the `IxteMex.Api.V5` prefix with the API, so lookups that rely on enclosing namespaces are open to ambiguity. I'll declare the alias at the very top, since extern alias directives must come before any using directive. Then I'll point the imports for the root API namespace, `Editors`, `Data.Assortment`, `Data.Common` and `Editors.Stubs` at the alias.

I'll keep the global `using IxteMex.Api.V5.Data.Assortment` next to the aliased one. Probably something in the global tree still lives in that namespace, and I don't want to lose it. The catch is that a type name present under both would give an ambiguity error, so I need to watch the build for that. I'm writing the CashServer types out in full as `Brarovo.CashServer.Services.Data...`. I could try to find out exactly which enclosing or imported namespace used to supply the relative `CashServer` prefix. Qualifying fully removes that dependence entirely, and it is a small edit in the signatures and the generic argument to `CheckExistingEntityStub`.

The class's own namespace declaration stays as it is. Only how referenced names resolve changes, not what the code does: the arguments passed to `CreateModifier`, the `true` flag and the collection the result goes into all remain the same. The same edits are needed in the component-modifier action, the order-line action that holds `CreateModifier`, and the other actions in this folder. That order-line action also aliases `Data.Orders`, `Exceptions` and its `OrderItemStatus` alias. `IxteMex.Api.V5.Extensions` stays global there, which suggests the extensions live in this project rather than in the API assembly; I should confirm that. The project reference itself has to carry the alias, and I still need to check files outside this folder that import API namespaces.

Verification is mostly the build: the project has to compile with no ambiguous-reference or missing-type errors in these actions. Beyond that, a test should confirm the behaviour stayed put. Adding a common modifier to a compound item should still put exactly one entry into `CommonModifiers`, priced against the compound item's amount. A new order stub should still be validated with `CheckNewEntityStub` and an existing one with `CheckExistingEntityStub`.